Loading a configuration, or editing a receiver's LO frequency box, can crash the app or raise a bad event. While a config loads, the Offset button is fired with mouse-style event arguments that don't fit a Click event. The register calculations for RX1–RX3 (registers 36/37, 57/58, 78/79) also fail when the LO text box is empty or not a number, as it can be mid-edit or mid-load. Config loading should finish cleanly, and these calculations should tolerate such input.

During config loading, after the LO-share checkboxes are set, the code builds a MouseButtonEventArgs for the primary mouse device with the left button. It tags it with ButtonBase.ClickEvent and raises it on Offset so the offset handler runs. Click is a plain routed event, and its handler probably expects RoutedEventArgs. Pairing mouse-button args with a non-mouse routed event is odd, and WPF may reject it when it checks the handler type. A plain RoutedEventArgs built for ButtonBase.ClickEvent is the right way to simulate the click, and it needs no mouse device or timestamp.

Reg36_37_Count, Reg57_58_Count and Reg78_79_Count each fix RecNum (1, 2, 3) and go straight into reading RegsList and recomputing bits. Somewhere later they probably parse LO[RecNum].Text as a number. These methods likely fire from TextChanged or during loading, when the box can be empty, hold a partial value like "-" or ".", or not be filled yet. A failed parse then throws. I'll add a guard at the top of each method: try to parse LO[RecNum].Text as a double, and if that fails, return before touching the register text. The old register value stays in place, which is better than writing a half-computed one. Fixing each call site, or wrapping everything in a try/catch, would spread the fix around or hide real errors. The guard only checks that the text parses; it ignores the value.

The guard does not check the range, so values that parse but are out of bounds still reach the calculation. Any fourth receiver's matching method may need the same guard, so I should check. A test should load a config and confirm Offset's handler runs without exceptions. It should also set each LO box to empty or non-numeric text and confirm the matching register text is unchanged.